Saving census data runs on a background thread that updates the save progress dialog and closes it directly, relying on cross-thread checks being switched off. This kind of UI access from a worker can intermittently hang, misdraw the progress bar or fail to close the dialog. The save should report progress, show its messages and close the dialog the same way as today, with every touch of the progress form happening on the UI thread. Separately, the census import dialog is never released after it closes, and it should be.

Today the per-row save routine runs on the worker thread that SaveData starts. It sets the progress bar's Minimum, Maximum (dt.Rows.Count) and Step on frmSaveProgress directly, calls PerformStep once per row, and calls frmSaveProgress.Close directly on abort, on a "No" answer to the empty census area prompt, and at the end. The message boxes already go through Me.Invoke, but the control calls do not. That only works because SaveData sets Control.CheckForIllegalCrossThreadCalls to False. The check is off, but the calls are still unsafe, and closing the dialog from the wrong thread is what ends ShowDialog in SaveData. That is exactly where a race hurts.

My fix is to wrap each of those property sets, PerformStep and every Close in Me.Invoke, matching the message box calls around them. I use Invoke rather than BeginInvoke because order matters. The "saved" or "aborted" message has to be dismissed before Close runs, and the bar settings must be in place before the first step. I marshal through Me rather than through frmSaveProgress. The dialog is created before the thread starts and the worker reads it at once, so its handle probably may not exist yet. The owning form's handle already does. Invoke does not deadlock here, because while the worker runs the UI thread sits in the modal loop of ShowDialog, and that loop pumps messages. The same pattern is being applied to the import progress code elsewhere, so this keeps things consistent.

Some things stay as they are. frmSaveProgress.Stopped is still read straight from the worker once per row. That reads a flag rather than touching a control, and I leave it. I also leave CheckForIllegalCrossThreadCalls = False in SaveData for now, and only reword its comment so it no longer claims the worker drives the dialog directly. Rows already written before an abort still stay in the database, and the bar still steps for skipped rows, so it reaches dt.Rows.Count.

In the import entry point, ShowDialog does not dispose the form when it closes, so I call import.Dispose() right after it. The code then reads import.bImported. That is probably a plain field and safe after disposal, but I still need to check that it is not a property that touches controls.

A test should run a save with several rows and check three things. The bar should end full, the "saved" message should appear before the dialog closes, and control should return to SaveData. Aborting mid-save and answering "No" to the empty area prompt should each show the abort message and close the dialog cleanly. Temporarily turning the cross-thread check back on in a debug run should raise no exception from the save path. The import flow should still reload the form when bImported is set.